The Skidbladnir command handling in the IFSCL.Skid namespace still writes console feedback through a scattered set of older message helpers on MSG (the echo, line, notice, title, phrase and "to current" variants). Each of them does roughly the same job as one of the main calls that the rest of the codebase already uses, such as Aff, AffMultiple, GetSentence, GetWord and GetWindowTitleName. Every console message should go through that smaller, consistent set, with the same text, OS target and colour as today. That makes the old helpers removable and gives one clear way to print feedback.

This handler parses the vehicle's console arguments and, on every rejection or failure branch, prints a short message through MSG. Those calls go through many different entry points. AffEcho, AffEchoLine and AffLine print in the battle and no-driver guards, the height bound check (cutValeurX1 above 154 or below -152) and the current-entry and tower branches. AffNotice prints on the dock and undock failures and the PopCard and challenge guards. AffToCurrent prints when MissionManager.started is false. GetTitle, GetPhrase and GetText build strings. Sibling command classes use the same mix, with AffKey, AffRaw, AffWord, AffError, AffCustom and AffOn also in play. The canonical calls, AffMultiple, Aff, GetSentence, GetWord and GetWindowTitleName, already exist and are used elsewhere, sometimes on the same line as an alias.

So the problem is duplication, not broken output. Several names do one job, which makes it unclear which to use and keeps the aliases alive. I want each call site to move to its canonical counterpart, so the old helpers can be dropped once nothing in the project references them. That removal still needs a full search first.

I'll map the calls by intent. The echo and line style outputs (AffEcho, AffEchoLine, AffLine, and in the siblings AffRaw, AffCustom and AffOn) become AffMultiple with the same string, OSTarget and MSGcolor. The single-notice style calls (AffNotice, and AffKey, AffWord and AffError in the siblings) become Aff. AffToCurrent takes no OS argument, so it goes to the current-OS form of AffMultiple; I should confirm that variant exists with a (string, MSGcolor) signature. For lookups, GetTitle becomes GetWindowTitleName, GetPhrase becomes GetSentence, and GetText becomes GetWord. The two skidT.AffMultiple instance calls keep their method and only switch their lookup from GetPhrase to GetSentence; the Replace arguments stay as they are. I considered keeping the aliases as thin forwarders, but that leaves two names per job, which is the confusion I'm removing.

The risk is that an alias was not a pure forwarder. If AffEchoLine appended a newline or AffNotice used a different channel, output would change subtly. I need to read each alias body before deleting it. The mapping above is probably right, but it is an inference. The messages and colours must stay exactly as they are, including odd ones like the empty string with red, the single space with grey, and MSGcolor.error. Return values on every branch must not move. The guards on battleProfile.inBattle, startingBattle and IsThereDriver keep their present conditions and boolean results.

Other command classes get the same treatment in the same pass, so the aliases can truly disappear. Along the way some of them lose `using` directives that no longer appear needed, and PrgUltrascanCMD becomes partial. I'll check that nothing else relied on those namespaces.

For verification, the project must compile after the old helpers are deleted, which proves no reference remains. A focused test should drive a few representative branches: the out-of-range height, the no-driver guard, a failed TryDock, and the not-started mission path. It should assert that the console receives the same text on the same OSTarget with the same colour, and that each branch returns the same boolean as before.